MatchSet's public methods have unreadable names, `_lk` and `_5f`. Because of this, callers in tests, the command-line demo, RegexMatchSet and PatternMatcher.Replace are hard to read. The methods should have names that say what they do: report whether anything matched, and replace every match. Behaviour must not change.

Right now MatchSet exposes two methods with unclear names. `_lk` returns whether `matches.Count > 0`. `_5f` builds the input with every match replaced, and the replacement may name groups as Regex.Replace allows. Callers have to read the doc comments to know which is which. I'm renaming them to HasMatches and ReplaceAll. Every call site has to change with them. That means the two test assertions about Singleline precedence and case-insensitive multiline replacement, the demo's Console.WriteLine, RegexMatchSet's `_jM` and `_Rb` wrappers, and PatternMatcher.Replace. I'm leaving the wrapper names `_jM`/`_Rb` and RegexPattern alone for now, because other code may still depend on them.

While I'm in PatternMatcher, the flag checks use bare 1, 2 and 4, and the constructors pass 0. I'll use SingleLineFlag, MultiLineFlag, IgnoreCaseFlag and NoFlags so the precedence comment reads against names. These renames must keep the behaviour the same. The existing tests should pass unchanged apart from the method names. They cover flags 1|2 matching nothing, "dog\ndog" under multiline with ignore-case, group substitution "<$1>", and Replace returning the same input instance when nothing matches.